The admin editing pages for company news, external reports and health knowledge all save their records through methods named `SaveJob`. They also carry leftover job-named variables and a stray unused `nid` read in `CheckInput`. The company-news page writes a bare `1` as `New_Type`. Clean these pages up so the names say they deal with news and the type values are readable.

This page saves a `news_center` record through a method called `SaveJob`. The name is probably left over from a job-posting page that these pages were copied from. `CheckInput` reads `Request["nid"]` into `jid` and never uses it. The save path hard-codes `New_Type = 1`. The health-knowledge page already uses `(int)AppEnum.NewType.HealthKnowledge`, so `AppEnum.NewType` is the obvious place for the other values. I'll use `CompanyNew` here and `ExterReport` on the external-report page, where a literal `2` is written today. The assumption is that those members hold 1 and 2. I still need to check the enum, because otherwise existing rows and list filters would no longer match.

I rename `SaveJob` to `SaveNews` and update its one caller, the submit handler. In the health-knowledge page I also rename `jobId` and `job` to `nid` and `news`, and I drop the unused reads in every `CheckInput`. Behaviour should not change. A test should confirm that a saved company news item still has `New_Type` 1 and an external report has 2, for both new (nid 0) and existing records.